The PayCenter plugin has small pieces of dead or roundabout code. One example is the installment widget, where a localized string is loaded into one variable and then copied into another that is the only one used. Clean these up so the code is easier to read, with no change in behaviour.

In the installment view component, the "InterestFree" resource is read into a local named `types`. Then `installmentType` is declared as a plain copy of it, and only `installmentType` is used, to format `installmentTitle` with the "InterestInfo" text. The extra variable does nothing, and the name `types` gives the wrong idea of what the value is. I will load the resource straight into `installmentType` and drop the copy. A bigger rework of how the installment list is built would be outside this cleanup, so I leave it alone.

The same sweep covers other unused locals in the plugin. These are the unused `routeData` in a widget component, `ex` and the never-read `message` in the hash helper's catch, `Password`, and `billState`. I must keep every call that could have side effects. The title text and the first "one time" select entry must come out the same. A test that renders the component should therefore still show the same `installmentTitle` and the same first installment item.